The job colour editor cannot find the website's stylesheets unless it runs on Windows. It builds the paths to JobList.css and JobSummary.css with hard-coded backslashes. On Linux, for example under the test runner with xvfb, no such file is found, so loading and saving colours fail. The editor should read and write both stylesheets in the site's content folder on any platform.

Today loadColours reads the two stylesheets from websitePath concatenated with "\\content\\JobList.css" and "\\content\\JobSummary.css", and the save handler writes them back to the same strings. On Windows that resolves correctly. On Linux a backslash is an ordinary filename character, so the path names a single odd file next to the site folder instead of content/JobList.css. ReadCSSFile then finds nothing. The new tests copy the real stylesheets into a temporary site with a "content" subfolder and expect loadColours to return true, so they depend on this path being right.

I'll build each path with Path.Combine(websitePath, "content", name). That uses the platform separator. It also copes with a websitePath that already ends in a separator, which the old concatenation would double up. Swapping the backslash for Path.DirectorySeparatorChar would also work, but Combine is clearer. The read and the write must use the same paths, or a save would land somewhere other than the file that was loaded, so both spots change together. Tests should check that the label colours match the copied stylesheets and that a bold flag saved from the form reads back from the same file. The folder name stays lowercase "content", so on a case-sensitive filesystem the site's folder probably needs to match it. That is worth a look.